Several scripts in the card game declare fields and locals with the initializer on one line and the terminating semicolon stranded alone on the next line, e.g. `level`, `cardValue`, `counter`, `moveSpeed`. It reads like broken code and makes diffs noisy. These declarations should be ordinary single-line statements, with no change in behavior.

In tripeakscard, fields such as level, cardValue, counter and moveSpeed, along with the locals sCard in the click handling and num in IsFree, are written as "= 0" followed by a line break and an indented lone semicolon. The compiler accepts this, since whitespace doesn't matter, but a reader can easily take it for a missing semicolon or a half-finished edit. The same layout appears in UIBallController, CameraShake and mainmenu, so I'm fixing all of them together instead of leaving the style inconsistent.

The fix is purely cosmetic: I move each semicolon up onto its declaration line and keep the value, type, modifiers and attributes like HideInInspector exactly as they are. Serialized inspector values, such as currentBallCount and maximumMagnitude, stay unaffected because field names and types don't change. There's no behavior to test. What matters is that the project still compiles and scene-serialized values still load, which a quick play of the main menu and a tripeaks round can confirm. I'll also search the project for any remaining lone-semicolon lines.